Several identifiers in the Dojo payment plugin are misspelled: the adapter's sum property ResulSum, a receipt description local called corectDescription, a parameter sessioId, and a variable tablesQuerable. They make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour, so the tax, receipt and table-session code reads cleanly.

OrderRootAdapter has an internal decimal property ResulSum. The constructor fills it from the item's "ResultSum" through PropertyByName, and the static TaxAmount sums TaxPercent * ResulSum / (100 + TaxPercent) before calling GetDojoAmount once. The property is misspelled, and the constructor comment repeats the misspelling, so "ResulSum both take ResultSum" reads like a comparison of two distinct fields. I'll rename it to ResultSum and reword the comment so it says AmountPerItem and ResultSum both take the item's ResultSum. The property is internal, so the only other reader I know of is the TaxAmount extension on IOrderRootItem in the extensions code, and it uses the same formula. It has to switch to the new name or the build breaks. I'll still search the project for any other use of ResulSum.

While I'm at it I'll fix the same kind of typo elsewhere: corectDescription becomes description in the receipt URL block, sessioId becomes sessionId in UnlockSession, and tablesQuerable becomes tablesQueryable in the list-tables handler. All of these are locals or parameters of a private method, so nothing outside their scope changes. Nothing should change at runtime, including the 28-character truncation, the tax math and the status filter. Existing tests for TaxAmount and the receipt lines should pass without edits, and a clean compile is the main check.